Over ModBus TCP, unit 0x20 is meant to address the first DALI channel of the first gateway, but reads and writes there either come back as zero or land on the wrong channel. There is also no way to reach the other channels. Units 0x20 through 0x3D should address the channels of all configured gateways in turn: the first gateway's channels first, then the next gateway's. Register reads and writes should both follow this mapping so a ModBus client can control every channel.

Today `getRegisterData` and `setRegisterData` only react to `unitID == 32`. Inside that branch, `unitID` itself is the running index while the code walks `cnfFile.Gateways`. It compares against each gateway's `Channels.Length`, subtracts that length and indexes `Channels[unitID]`. Because `unitID` is still 32 when the walk starts, the lookup finds the 33rd channel across all gateways, not the first. With fewer channels than that, `currChannel` stays null and the call returns 0 or does nothing. No other unit reaches a channel at all.

I will widen the condition to `unitID >= 32 && unitID < 62` and introduce a local `chnlNo = unitID - 32` for the walk. That makes 0x20 the first gateway's first channel, and each later unit steps through the channels across gateway boundaries. I could instead subtract 32 from `unitID` and keep mutating the parameter, but a separate local keeps `unitID` meaning what it says for any code below. The walk logic itself is right and stays as it is; only the starting index was wrong. The existing null guards cover a unit that maps past the last configured channel, and a missing `cnfFile`. Both methods need the identical change, or reads and writes would disagree about which channel a unit is.

A test should check the mapping. Unit 32 should hit gateway 0, channel 0. A unit equal to 32 plus gateway 0's channel count should hit gateway 1, channel 0. Unit 61 should give 0 on read and change nothing on write when fewer channels are configured. Unit 62 should not enter this branch, and what it does afterwards still needs a look. Reads and writes should agree on the same unit.